Loading an articulated frame connection config whose XML has no ReferencePoints element currently fails or wipes the existing reference points. A config without that section should load cleanly and leave the current reference points as they are. This keeps older or partial configs usable.

Right now the loader clears ReferencePoints unconditionally. It then calls FromArrayXElement on element.Element("ReferencePoints") without checking for null. When the element is absent, the list is emptied before anything else happens. The call then runs on a null element. Unless FromArrayXElement is a null-tolerant extension (I still need to check that), this probably throws and aborts the whole load before GraphicsConfig is read. Even if it tolerates null, the user silently loses their points.

I'll look up the child element once and only clear and repopulate when it exists. A missing section then means "keep what's there", while a present but empty section still clears the list, which preserves reload-replaces semantics. Null entries keep being skipped. Tests should cover three cases: a missing ReferencePoints element leaves prior points untouched and Graphics still loads, an empty element clears the list, and a populated element replaces the list rather than appending to it.